Three problems in the user-settings data access code. When a user has several settings rows (one per type), the lookup by user returns a mix of values from different rows instead of one coherent row. Adding a setting with any empty optional field, such as a missing description or page, fails and returns -2 instead of storing NULL. Settings XML longer than 4000 characters is silently cut when it is inserted or updated, which corrupts saved layouts. Lookups should return a single consistent row, nulls should save as NULL, and the XML should be stored whole.

The select-by-user method creates one UserSettingEntity before the read loop and then fills it in on every row. The setters sit behind IsDBNull checks, so a column that is NULL in a later row keeps the value left by an earlier row. With one row per TYPE, the caller gets a hybrid: the last row's non-null columns over earlier rows' values. The existing comment says so, which makes it a known defect. The fix that keeps the method's contract is to start a fresh entity at the top of each loop iteration. The result is then exactly the last row read. I keep the allocation before the loop so that a user with no rows still gets an empty entity, the same as today. I considered only reading the first row or filtering by type, but that would change which row callers get. That is a separate decision, and this method should simply stop mixing rows.

On insert, each string property goes straight into SqlParameter.Value. A null there means the parameter carries no value at all, not DBNull. SqlClient then reports the parameter as not supplied, and the surrounding catch turns that into -2. So any optional field left null makes the whole insert fail. Coalescing each reference-typed property to DBNull.Value sends a real SQL NULL instead. I need the cast to object because string and DBNull share no type the ?? operator can pick. Type is an int, so it cannot be null and stays as it is. The index order must still match GetParams: gid, name, description, type, url, page, xml, user_id, create_user.

One edge case: a null GID or UserID now reaches the database as NULL instead of failing early. If those columns are NOT NULL, the insert still fails, but with a constraint error, and it still ends as -2 through the same catch. That is acceptable, and it is probably what the schema intends anyway. Whether the update path also passes raw nulls needs a look. I am only changing the XML size there.

For the XML, both GetParams and GetUpdateParams declare the parameter as NVarChar with size 4000, and SqlClient cuts longer values to the declared size without an error. Size -1 maps to nvarchar(max), so the text goes through whole. I could raise the number, but nvarchar cannot hold more than 4000 characters with a fixed length, so -1 is the only real option. The other sizes (36, 50, 300, 100) stay as they are and still cut longer values. The comments on both parameter builders need updating to say that XML is now sent whole.

What has to change alongside this: the SETTING XML column itself must be nvarchar(max), ntext, or xml. If it is narrower, the server now raises a truncation error where the client used to cut the text quietly. I need to check the table definition before relying on this. The three fixes are independent, so each one can be checked on its own.

Tests should cover the following. A user with two rows, where the later row has NULL in a column the earlier row fills, must get NULL back for that column. An insert with Description, Url and Page all null must succeed and store NULLs. An XML value longer than 4000 characters must read back at the same length after both insert and update. And a user with no rows must still get an empty entity.